Schema column rows for a column declared without a default do not report the default as a null value, so callers cannot tell "no default" from an actual default. That slot should hold DBNull whenever the column has no default, consistently across the supported databases.

In this test file, rows from Row(DbSchema.Columns, ...) on the od_key table are already checked for the type code at index 11. Nothing checks the default slot at index 8, though, so a wrong value for a column with no default goes unnoticed. The driver probably passes through whatever the catalog gives it, such as an empty string or a literal NULL text, instead of mapping the missing case to DBNull. The fix belongs in the driver's column-schema code, not in callers. Each caller would otherwise have to guess which strings mean "none".

The test should pin down that the third column of od_key (index 2), which has no default, gives System.DBNull.Value at index 8. The other driver's schema test needs the same check at its own default position, index 12. Columns that do have defaults should still return their text. I still need to look at that path so it does not turn real defaults into null.